A signed-in customer whose account is later deleted or deactivated can keep using the portal. The per-request account check does not take effect before the page is served. Each request should be turned away as soon as the account is no longer valid.

`AccessControlFilter` overrides `OnActionExecuting` as `async void` and awaits `VerifyClientLogin`. MVC calls the method synchronously and cannot wait on an `async void`. It returns at the first await and the action runs straight away. So any result the filter sets after the lookup comes too late. Exceptions from the lookup stay within the try block's reach, even on a later thread. On top of that, the scoped `AppDbContext` can be used by the filter and the action at the same moment.

The smallest fix is to make the override synchronous and block on the lookup with `GetAwaiter().GetResult()`. ASP.NET Core has no synchronization context, so this should not deadlock. The rest of the body and its try/catch stay as they are. Overriding `OnActionExecutionAsync` instead would mean reshaping the body around calling `next`. I keep this change narrow.

`VerifyClientLogin` returns null when no customer has that e-mail, and the existing null check still covers that case.

A test should sign in as the seeded demo customer, then mark that customer deleted or inactive through the portal's database. It should then check that the next request is turned away rather than served.